The per-category report that counts service orders (QtdOS) and returned lines (QtdLinhasDevolvidas) gives wrong numbers. The subqueries link each service order to its contact by order number, not by the contact the order belongs to, so orders are matched to the wrong contact or to none, and the origin filter misbehaves. They also compare a normalized 'S'/'T' factory-item flag on one side with the raw flag on the other, so non-factory items are never counted. The counts should match the main query's contact origin and factory/third-party grouping.

In both correlated subqueries, QtdOS and QtdLinhasDevolvidas, the service order OOS joins CAC_CONTATO CC2 on empresa, revenda and CC2.NRO_OS = OOS.NRO_OS. The point of that join is to filter by CC2.ORIGEM = CC.ORIGEM, meaning orders whose contact has the same origin as the outer row. A contact is identified by its contact key, not by an order number. Matching NRO_OS links the order to whatever contact row happens to carry that number, so the origin filter is applied to the wrong contact and the counts are off. I'll join on CC2.CONTATO = OOS.CONTATO in both places, which ties each order to its own contact.

The second problem is the factory-item comparison. The inner side collapses PIE2.ITEM_DE_FABRICA to 'S' or 'T' with a CASE, but compares that to the raw PIE.ITEM_DE_FABRICA from the outer row. The outer select already groups with the same CASE expression, turning anything not 'S' into 'T'. When the outer item is non-factory, its raw value is probably 'N' or null, never 'T', so the equality fails and those groups count zero. I considered comparing raw values on both sides, but that breaks down on nulls and doesn't match the grouping bucket. Wrapping the outer side in the same CASE makes both sides use the same two-value domain as the grouping column. Nulls on either side then fall into 'T', which is the behaviour I want.

Nothing else in the statement needs to change. The SELECT list, parameters (:Empresa, :Revenda, :DtaInicial, :DtaFinal) and grouping stay as they are. I should still check whether other reports in the module use the same NRO_OS-based contact join, and check that OOS actually has a CONTATO column in this schema.

A test should set up orders for contacts with different origins, with order numbers chosen so the old join would mismatch. It should also mix factory items, non-factory items and items with a null flag. It then checks that QtdOS and the returned-line count for each origin and 'S'/'T' bucket match the hand-counted values, including a non-zero count for the 'T' bucket.